The scripted "wait" command in the program's command handler finishes almost instantly. It runs the right number of frames but does no real-time waiting, so any external process the script is waiting on never gets the wall-clock time it needs to respond. "wait" should take roughly as much real time as it claims, while "frames" stays a fast, unpaced frame count.

Right now `Run(frames)` just loops `Host.Frame()` until it reaches the count or `Host.quitting` is set. "wait" turns seconds into a frame count by dividing by `Time.FrameStep` and rounding up, but the loop never sleeps. Simulated time moves forward while almost no real time passes, so something running in another process has no chance to answer before the script continues. I'll add an optional `paced` flag to `Run` and pass it only from "wait". That keeps "frames" as fast as it is now. I'll pace against a `Stopwatch` rather than sleeping a fixed `FrameStep` after each frame. After frame i, I sleep only until (i+1)·FrameStep has passed since the start, so slow frames don't pile up drift. When the due time is zero or negative I skip the sleep, so a late loop catches up instead of passing a negative value to `Thread.Sleep`.

The truncating int cast loses under a millisecond per frame, which is fine. The quitting check should still stop the loop early. `System.IO` looks unused now and can go. A test should check that "wait" takes about the requested wall time, and that "frames" does not sleep.